Line.AngleTo gives wrong angles for lines away from longitude zero. A line running due north at longitude 18° and latitude 60° is reported as slightly tilted, so its angle to a due-east line there is not a right angle. The angle should depend only on each line's shape in metres, not on where the line sits in longitude, because callers compare directions anywhere on the map.

AngleTo turns each line into metre offsets before taking Math.Atan2. For the east–west offset it multiplies each endpoint's absolute longitude by the metres-per-longitude at that endpoint's own latitude and then subtracts. When the two latitudes differ, this leaves a leftover term of roughly longitude times the change in metres-per-degree. That term grows with distance from longitude zero. A purely north–south line at EW 18 therefore picks up a false dx, and the result skews. The north–south offset is fine because metres per latitude is one constant.

I'll take the longitude difference first and scale it once at the line's mean latitude, using MiddleCoordinate.NS on each line (probably an existing property, worth confirming). A vertical line then gets dx exactly zero, and the result no longer shifts with position. It stays an approximation for long lines, and the doc comment should say mean latitude instead of per-endpoint scaling. A test should build a short east line and a short north line at 18°E, 60°N and require AngleTo to return π/2 to about nine decimals.